The apartment's training result screen no longer builds. It names the soul status flags as OFFENCE, DEFENCE, MAGIC, HEAL and SPEED, but the status flag enum the rest of the apartment code now works with spells them Offence, Defence, Magic, Heal and Speed. Because of this, the results after a training session cannot be shown at all. The screen should compile against the current flag names. It should then show, for each trained status, its label and its before and after values, with the change marked.

The result view turns `arguments.SoulStatusFlags` into rows on screen. It checks each flag with `HasFlag`, and for each one that is set it activates the matching entry in `parameters`, from index 0 for HP through index 5 for Speed. It sets `isSoulStatusFlags` and calls `TrainingResultParameter.Initialized` with four things: a label looked up in `statusTypeDic`, the before and after values from `TrainViewModel`, and whether they differ. The dictionary is filled in its own initializer, which maps each flag to a display string. HP is already written as `HP` and compiles. The other five are written in upper case as OFFENCE, DEFENCE, MAGIC, HEAL and SPEED. The enum probably declares them as Offence, Defence, Magic, Heal and Speed, so those references don't resolve.

The fix is to rename the references, not to add upper-case aliases to the enum. Other apartment code is already moving to the same names. The status-up check elsewhere drops UP_HP, UP_PHYSICAL_ATTACK and the rest for HP, Offence, Defence, Magic, Heal and Speed. Adding aliases would leave two spellings for one flag value. It would also make it easy for the keys in the dictionary and the lookups to drift apart. The view model's property names (`Offence`, `Defence`, `Magic`, `Heal`, `Speed`) already match the new casing, so the code reads more consistently afterwards.

Both places in this file have to change together: the `HasFlag`/`statusTypeDic[...]` lookups and the `dictionary.Add` calls. If only one side were renamed, it would still fail to compile, since the old names don't exist at all. What matters is that every lookup uses a key that was added. A missing key would throw at runtime the first time that status was trained. The display strings stay exactly as they are; only the enum member names change.

There are a few edge cases. Several flags can be set at once, and each `if` is independent, so several rows can turn on in one result. When no flag is set, `isSoulStatusFlags` stays false and the existing fallback branch runs; that path is unchanged. A flag can also be set while the value did not change. In that case the row still shows, and the fourth argument is false, so the row is not marked as changed. The row order is fixed by position in `parameters`, so I need to keep each flag tied to its own index.

Other files need the same treatment. The status-up check already uses the new names. Any other use of the old upper-case or UP_ names across the project still needs a search and fix before it will build. The trainer select window is also being adjusted to look up ticket names and icons as ordinary items. That is separate from this rename, but I will verify it in the same pass.

A test should train with a known set of flags, for example Offence and Speed, and with a view model whose before and after values differ for one of them. It should then check that rows 1 and 5 are active and show the right labels and values, with the changed flag set only where the values differ. A second case, with no flags set, should pin down that the fallback path is still taken.